The test suite starts the game and feeds it scripted commands in several different ways. Some tests go through the shared first-level starter. Others build their own temporary data folder path and call Program.Start directly. Many write the same foreach loop over an inline array of command strings. This makes the tests noisy and inconsistent, and starting on a scene other than the first level has no shared path. I want one way to start the game on a fresh data folder at any scene, and one way to run a sequence of commands. MenuTests and its sibling test classes should all use them.

Right now MenuTests relies on StartTests.StartFirstLevel. That method makes a random folder under the temp path's "stunt-game-tests" directory, calls Program.Start with a null level, and looks up the "Game Controller" object. It only covers the default level. TakeTests, OtherScenesTests and SaveAndSocialTests each copy the same Path.Combine expression to start elsewhere, and those copies are why they import System.IO. Several MenuTests methods, and one SaveAndSocialTests method, wrap a string array in a foreach that calls Program.Run per line. TakeTests already has a private Run(params string[]) helper that does exactly this, but nobody else can reach it.

The cause is that StartTests exposes too little. I'll generalize it. NewDataFolder returns a random folder path under the temp path's "stunt-game-tests" directory. StartGame(string scene = null) replaces StartFirstLevel, and passing null keeps today's first-level behaviour. A public static Run(params string[]) moves up from TakeTests. I'm choosing params because the call sites already hold literal arrays, so each loop collapses into a single call with the same strings in the same order. I'm not keeping StartFirstLevel as an alias. Everything that calls it is in this set of test classes, so I'll rename it outright rather than leave two names for one thing. SaveAndSocialTests keeps its own Start, because it accepts a caller-supplied data path and needs m_data afterwards. It only swaps in NewDataFolder for the default.

One edge case matters. OtherScenesTests starts scenes that probably have no "Game Controller". The old StartFirstLevel would throw a null reference on GetComponent if the find failed. So StartGame checks the GameObject first and returns null when it is missing. Callers that start non-level scenes can ignore the result. Callers on real levels still get the controller. This is also why StartScene in OtherScenesTests can route through StartGame safely.

In MenuTests the changes are mechanical. Paused() uses StartGame and one Run call for the five commands. The language/MPH test uses two Run calls, the exit/quit test uses one, and the nitro purchase test uses one. The remaining StartFirstLevel calls become StartGame(). I'm leaving the single Program.Run lines alone where a test runs one command and then asserts. Those read fine as they are, and Run is for sequences. MenuTests refers to the helpers with the StartTests prefix. TakeTests can use a `using static StartTests;` so its existing unqualified Run calls and its new StartGame calls keep compiling once its private Run is deleted. Its Go and tutorial/cutscene test drop their hand-rolled Program.Start plus GameObject.Find pairs. The System.IO using lines go away in TakeTests and OtherScenesTests.

There are no behaviour changes to pin down with new assertions. The existing tests are the check. Every MenuTests case, and the TakeTests, OtherScenesTests and SaveAndSocialTests cases, should pass exactly as before. That shows the command sequences run in the same order with the same frame counts, and that each test still gets its own fresh data folder. It would be worth running OtherScenesTests in particular, to confirm StartGame on a scene without a controller returns quietly instead of throwing.

I'll also keep the comment on StartGame short and accurate: it starts on a fresh data folder at the given scene, the first level by default.